The coroutine named Messagetexthide only waits two seconds and hides nothing, yet its name says it hides the message text. Callers such as Task1's Start-like path use it expecting text to vanish. It should be renamed so the name matches its behavior and readers stop misusing it.

Right now Messagetexthide in Task1 just yields a WaitForSeconds of 2.0f. The actual clearing happens in HideMsg, which waits on it and then sets MessageText.text to empty. One call site already needs a comment saying the coroutine "only waits; it clears no text by itself", which shows the name misleads. I could make the method actually clear the text, but HideMsg already does that after chaining it. Changing the behavior would also alter the standalone StartCoroutine calls, which today have no visible effect. So I'm renaming it to WaitToHideMessage and leaving the behavior unchanged.

The same public method, with the same body, exists in Task3, PlayerHealth and Inventory. Each has a HideMsg that chains it and standalone calls in Start-style code. All of them have to be renamed together so the naming stays consistent. Because it's public, I also need to search the project, including any string-based references, for the old name. A test should confirm that HideMsg still clears the text after the wait.